The join builder methods for a mapped target are misnamed: JoinQueryBuilder_TargetIsMappedSourceIdDynamic and JoinQueryBuilder_TargetIsMappedSourceIdMapped read "SourceId" where "SourceIs" is meant. Callers should use consistently named methods so the API reads clearly and matches the other TargetIs/SourceIs builders.

In the Resources query code, the mapped-target branch checks sidKey.IsDynamic. When it is true, it calls JoinQueryBuilder_TargetIsMappedSourceIdDynamic with the source's Id.Value. When it is false, it calls JoinQueryBuilder_TargetIsMappedSourceIdMapped with the source key. In both names "Id" is a typo for "Is". The condition being described is "source is dynamic" or "source is mapped", not a source id. That is misleading next to the comments "join with mapped target and dynamic source". I am renaming rather than adding aliases so that only one spelling exists going forward.

This is a pure rename, so the arguments and branching stay exactly as they are. The methods are probably defined in JoinQueryBuilder, so those definitions get renamed too. Every call site has to move together: GlobalResources, Tasks (three places), AppQueryManager (several places), the other Resources file, and a Logger.Info message that quotes the old name. If the build compiles with no remaining reference to the old names, that confirms the rename is complete. Existing join-query tests should still produce the same SQL.